The cube source class relies on a global bag object and on type-name constants instead of what the current shared layers provide. It gets the table schema through a global bag object. It uses type-name constants to recognise column types when filling a default row. It also treats the bag key column as the reserved column that users may not set, when the reserved technical column on a cube row is now the origin environment column that the import fills. The class should use the database object it already holds, recognise column types reliably, and protect the correct reserved key. It also needs a way to get an empty table that matches a client table's real column definitions.

Right now the schema lookup for p_NomTable goes through Bag.DataBaseReflex.Schema.Find_Schema. That ties the class to a global bag instead of the oDataBase instance it already works with. I will cast oDataBase to ReflexClient.DataLayer.claDataBaseReflex and call Schema.Find_Schema on that. The new Init_TablesCube in claAppSchemaBase will read its schema tables the same way, so both classes will reach the schema by the same path. The default-row routine switches on col.DataType.ToString against c_string, c_date and c_boolean. Whatever those constants hold, comparing against GetType(String).ToString, GetType(Date).ToString and GetType(Boolean).ToString matches exactly what DataType.ToString returns, so it cannot drift. The string branch writes "" whether or not MaxLength reaches 3. I am not touching that, but it looks redundant.

The reserved-column check currently rejects gc_Col_Id_Bag, gc_Col_ID_Utilisateur and the empty name. In the new cube constants module, gc_Col_Cle_Cube_DBOrigine ("id_env") is documented as the origin-environment column that the import fills. That is the column a user must not write, so it replaces gc_Col_Id_Bag in the check. gc_Col_Id_Bag still exists as a constant, so I should probably look at its other callers before thinking about removing it. After the change, a user-supplied "id_bag" is no longer refused by this test. I need to confirm that is acceptable for cube sources.

I also want a protected helper that adds to a DataSet an empty table with the real columns, sizes and primary key of a client table. A hand-built DataTable would miss lengths and keys. I will take a data adapter from oDataBase.Provider.NewDataAdapter, give it a query that returns no rows, and call FillSchema under p_NomTable. If that fails, I raise the adapter's ErrorMsg through f_Generer_Exception, so errors are reported the same way as elsewhere in the class. The table name is concatenated into the query, so callers must pass schema names, not user input.

Tests should check three things. An id_env column must be rejected with Err_144. The default row must put "", ctDATE_MIN and False in string, date and boolean columns. The schema helper must produce a table with the client table's columns and primary key, and raise an error for an unknown table.